The document preview window misbehaves when it is not opened maximized. It stays blank until the user resizes it. A remote http address is never loaded at all when the file is not local. Every later resize reloads the page or re-renders the HTML, which throws away any navigation the user has made inside the preview. The preview should show its content as soon as it opens, in any window state, and keep the user's place when resized.

Today all loading for a non-maximized form goes through frmBrowser_SizeChanged. The constructor that takes a FormState navigates only in the Maximized case and otherwise just returns. A form shown in a normal state gets no size change, so nothing is loaded until the user resizes it. When the handler does run, it has two faults. It is still subscribed, so every resize reloads m_URLDocument or resets DocumentText. Its non-local http branch simply returns, so a remote address is never loaded.

I could add a "loaded" flag, but the handler already holds the loading rules: navigate http addresses and render other strings as HTML. The simplest way to keep that logic in one place and run it once is for the handler to unsubscribe itself from SizeChanged before it does anything. The non-maximized constructor path then calls it directly with EventArgs.Empty. The non-local http branch navigates instead of returning. The constructor that already navigates unconditionally also detaches the handler, so a later size change cannot load the content a second time.

I still need to check whether the Maximized path of the FormState constructor can get a size change when shown, and so load twice. A test should pin down three things: a non-maximized preview has its content loaded right after construction, a remote http address is navigated to, and a later resize leaves the current document alone.